The public mission difficulty field in GameController has a name that looks like "missionComplexity", but its "C" is a non-Latin look-alike character. Typing the name normally from another script or in a search finds nothing or fails to compile, which is confusing. The field should be spelled with plain Latin letters, with behaviour unchanged.

In Start, GameController reads PlayerPrefs "complexity" with a default of 1 into the public field, then branches on values 1, 2 and 3. Each branch sets missionTimer and picks a track. The logic is fine. The problem is that the identifier contains a non-ASCII letter that renders like "C", so anyone writing missionComplexity by hand gets a different, unknown symbol. I rename the declaration and every use inside this class: the assignment and the three comparisons. I don't add an alias or a wrapper property, because the mismatched spelling is the whole bug.

Because the field is public and serialized, Unity treats the new name as a new field, and any value saved in a scene or prefab is lost. That is probably harmless here, since Start overwrites the field from PlayerPrefs before it is used. Other scripts that reference the old spelling still need a look, as does any text search or tooling that depends on it. A quick check is worth doing: with "complexity" set to 1, 2 and 3, the timers of 180, 240 and 360 and the track selection should be the same as before.